When a web resource deferral wrapper is explicitly completed and later disposed, the underlying WebView2 deferral gets completed a second time. Completing it twice is wrong and can fail at runtime. The deferral should be completed exactly once, whichever path happens first.

Right now `WebView2WrapperWebResourceDeferral.Complete()` calls `_coreWebView2Deferral?.Complete()`. `Dispose(bool disposing)` makes the same call whenever `disposing` is true. The common pattern is to call `Complete` and then let a `using` block or the owner dispose the wrapper. That completes the native deferral twice, and WebView2 probably rejects the second call. The wrapper needs to remember that completion already happened. I'm adding a private `_completed` flag. `Complete` sets it, and `Dispose` only completes the deferral when `disposing` is true and the flag is still false, setting the flag itself.

I considered making `Complete` idempotent as well. I'm leaving it so that repeated explicit `Complete` calls still reach the native object, which keeps the change focused on the dispose path. Disposing twice without completing now completes only once. No cross-thread guard is added, on the assumption that the deferral is used from the UI thread. Tests should check that `Complete` followed by `Dispose` calls the underlying deferral once. They should also check that `Dispose` alone still completes it, and that repeated `Dispose` calls complete it only once.